The two `SumToPrice` overloads in `IAPSumPrice`, which add two localized store prices into one display string, use names that hide their meaning. `num` and `num2` are indexes into `priceForSum`, `num1` and `num2Sep` are space-split pieces of the price strings, `char1` holds the currency symbol, and `result2` is the formatted output. Anyone touching this price-formatting code has to decode each name first. Please give these parameters and locals clear, descriptive names. The methods must behave exactly as before, with identical output for every input.

Both `SumToPrice` overloads do the same thing from different starting points. The string overload takes an already formatted price in `str` plus an index `num2` into `priceForSum`. The int overload takes two indexes, `num` and `num2`, and reads both texts from `priceForSum`. Each one splits the strings on spaces. If there is more than one piece, it checks whether the first piece is longer than 3 characters. If so, it treats that piece as the number and the second as the currency. Otherwise the currency comes first and the number second. In both cases it parses the numbers with commas swapped for dots, adds them, and rebuilds the string in the same order. With a single token that is not "0", it takes everything after the comma plus two characters as the currency. It parses the numeric prefix of both strings, concatenates the sum with the currency, and turns dots back into commas.

The problem is the naming, not the logic. `num1` is a string array, not a number. `num2` is an index, yet `num2Sep` holds the split pieces of the text at that index. `char1` is a whole currency string, not a character. `result2` is the only result the method returns, with `result` as its float intermediate. Reading the branches means keeping a mental table of what each name really holds. I'll rename them for their roles: `firstIndex`/`secondIndex` for the indexes, `firstParts`/`secondParts` for the split arrays, `currency` for the symbol, and `resultString` for the returned text. I'll keep `result` and `numChar`, because they are tolerable and local.

The code also suggests a bigger cleanup. The int overload is the string overload with `priceForSum[firstIndex].text` in place of `str`, so it could just delegate. I'm not folding them together here. I want a purely mechanical rename that is easy to verify line against line, and merging them would mix a structural change into what should be a no-op. The same goes for the parsing rules themselves. The length-greater-than-3 check, the fixed offset after the comma, and the float parsing each deserve their own look. Changing them under a rename would hide any behavioral effect.

One edge case is callers. Renaming parameters in C# only breaks callers that pass them as named arguments. The call sites elsewhere in this class probably pass indexes positionally, but I still need to check them. Another is shadowing: none of the new local names should clash with fields on `IAPSumPrice`, or `currency` or `resultString` would silently refer to something else. I'll also confirm that every use of `str` in the string overload stays untouched. Only the second price moves to `secondIndex`, and the int overload's single-token branch should consistently use `firstIndex` where it used `num`.

The Russian comment on the `numChar` line and the `Debug.Log` messages stay exactly as they are. Nothing else in the project should need to change, since the method signatures keep their types and order.

For verification, the value is in pinning current behavior before and after. A test should feed both overloads samples of each shape: number-then-currency with a space, currency-then-number with a space, a single comma-decimal token with the symbol attached, and the literal "0" that yields an empty string. It should assert the exact returned strings. Identical results for these cases confirm the rename changed no branch or index. The same test can then serve as a baseline if the parsing is later reworked or the overloads are merged.